The names in the lighting analysis results do not match what they hold. Each surface sample has fields called Lux, MinLux, MaxLux, AverageLux, UniformityRatio, XCoordinate and YCoordinate, but they actually carry a point position, a surface normal and one illuminance value. The result's general-sounding notes accessor only ever holds the message saying why UGR is unavailable. Anyone reading the display or surface-painting code is misled by these names. I want names that say what each value is, with no change in behaviour, and the tests should check the results under those names.

Today the tests read a sample's position from Lux and MinLux and its value from YCoordinate. The boundary check asserts that a sample sits on a wall by testing whether Lux or MinLux equals 0 or TestModel.Side, and that YCoordinate is above zero. The consumers use the fields the same way. The surface-painting code builds an XYZ from Lux, MinLux and MaxLux. It compares AverageLux, UniformityRatio and XCoordinate against the face normal, with a threshold of -0.9. It stores YCoordinate as the painted value. The sample display prints YCoordinate as the foot-candle reading. So the fields are really a position, a normal and a value, and only the names are wrong.

The result object has the same problem. The tests call Notes() and expect exact strings: "UGR indisponible: radiosité désactivée" or "UGR indisponible: fichier IES manquant". When glare is computed, and for a room with no luminaires, they expect null. The analyzer keeps this text in _glareError, even though it is an informational note and not an error.

I am renaming in place and not adding comments or wrapping the fields in a new type. The sample layout is already a flat position, normal and value, so renaming the seven fields gives PositionX/Y/Z, NormalX/Y/Z and Value. That keeps every consumer a one-for-one substitution, and the logic does not change. The accessor becomes GlareNote and the backing field becomes _glareNote. The doc comment on the analyzer, which lists the fields written by SimulateIlluminanceGrid, needs the same update. While I am here, the other misleading names follow the same pattern. FindEmergencyLightsInRoom returns all luminaires, so it becomes FindLightsInRoom. The light source fields WidthFactor, Size and Coefficient become length, width and height. Observer's Aperture is really the background luminance. ComputeLevel becomes ComputeGlareRating. These are all renames, and the glare formula in the tests keeps its structure.

The semantics have to stay exactly as they are. The boundary assertion must still check that X or Y sits at 0 or Side, and that the value is positive. The early return for zero luminaires still leaves the note null and the samples empty. When radiosity is off, samples stay empty and the note is the radiosity message. Every place that reads these members has to change together: the display, the surface painting, the analyzer and the result class, which probably exposes the accessor. Otherwise the build breaks.

The tests should pin down that nothing changes except the names. The same message texts should come back through GlareNote, with null where glare is computed or there are no lights. Samples should be non-empty under the same conditions as before. The on-wall sample check should now read naturally as a position and a value.